The login test's comment says why other tests' trades are set aside in the database, but that reason goes stale once server-written states are stored under names the client's trade rules read. The comment should give the reason that still holds, so nobody drops the set-aside step by mistake.

Before sign-in, the test sets aside the other tests' trades in the database. Its comment gives two reasons for that. First, trades saved by CreateTrade/CreateTradeSet carry the server state ST_Unknown, which the client's rules and menu cannot show. Second, the deals of sent trades vanish with the helper program. Now ConvertTradeStateToString_Hidden writes ST_Unknown as Saved_NeverSentYet and ST_DoneForTrading as SentToMarkitwire, and the stored name "ST_Unknown" still reads back as Saved_NeverSentYet. So the state argument no longer explains anything.

It might look as though the set-aside step could go now that those states are readable. I think it still has to stay. What those tests store are fragments: a trade made of a few FpML fields, or a trade-set data set holding a lone Trade row. The client's rules cannot open either one. I keep the step itself and rewrite only the comment to give that reason. The test's behaviour does not change, and its assertions about refusals, the main window's lists and disconnecting on close stay as they are.